Several test methods in this test class end their declaration line with a trailing code comment such as "// O-28", "// O-42" or "// O-69, O-57". These codes say nothing to someone reading the tests. The descriptive method names already say what each test checks, so the codes only add noise and can drift out of date. I want these markers gone so the declarations read cleanly. Test names, bodies and behaviour must stay exactly as they are, and the comments that explain the test setup should stay.

Each test here is an xUnit [Fact] whose declaration line carries a trailing comment with an "O-" number. Examples are DeliveryBankDialog_StartsOnTheStationsBoxAndReturnsTheChosenShiftBox with "// O-28", SelectBranch_ReturnsThePickedBranch with "// O-42", and CustomersFilesReport_PrintsTheOpenRentedFilesWithTheirMachine with "// O-53". One, InactiveCustomersSummary_ListsACustomerWithoutMovesUnderTheCompanyHeader, has two codes: "// O-69, O-57". The comments have no effect on compilation or test discovery. They are just labels hung on the method signature.

The trouble is that the labels are opaque. They probably pointed into some working list used while this coverage was being written. Nothing in the test code explains them, and a reader can't act on them. The method names are already long and self-describing, for example SerialsEntry_OfAPurchaseRefusesRepeatedAndStoredSerials, so the codes repeat nothing useful. If the list they refer to changes or goes away, the numbers become misleading rather than just useless.

I could turn them into something structured, such as an xUnit Trait attribute on each Fact, so they could at least drive filtering. I don't want that. Nothing I know of filters on these codes, and a Trait would make the opaque numbers more permanent instead of removing them. Folding the codes into the method names would be worse: it would rename tests and change what shows up in runners and history. So the plan is to delete the trailing comment on each declaration line and leave everything else on those lines exactly as it is.

I have to be careful to touch only the trailing markers and not the explanatory comments inside test bodies. LastCallsPopup_ListsTheCallsNewestFirst has a comment explaining that the queue CallCenterScreen.last_calls_log holds the caller's name in Agent and the number in CallerIdNum. DeliveryCustomerData_AddsTheSearchedCallerWithHisAddress notes that the form is opened the way Delivery_Customer_Select opens it for an unknown phone number. Both describe real setup choices and must stay. The two-code comment on the inactive-customers test goes as a whole. I also need to leave each method's signature and opening brace untouched, so only trailing whitespace and comment text disappear.

Other test files probably use the same "// O-" convention. I'll search the test project for that pattern and clean them the same way, so the suite doesn't end up half-labelled. Before deleting anything, I'll also check that no script, README or tooling greps for these codes. If something does, it needs updating or a decision before the markers go.

No production behaviour changes, so there is no new behaviour for a test to pin down. The check is that the project still builds and the suite discovers the same set of tests under the same names, with the same outcomes as before. Since the method names are unchanged, any CI history keyed on test names carries over. A final search for "// O-" across the test sources should come back empty.